The Samba file system misbehaves when the library runs on Linux or macOS. Creating nested directories splits and rebuilds share-relative paths with the host's separator instead of the backslash SMB uses, so the folder hierarchy is not walked correctly. Opening an existing file silently creates an empty one when the file is missing, instead of reporting that it does not exist. Passing the share root itself as a path throws an out-of-range error. All three should behave the same on every platform.

Share-relative paths here are always backslash-separated, and the path-trimming code makes that explicit: it turns "\\srv\data\a\b\" into "a\b". The directory-creation path then splits on Path.DirectorySeparatorChar and rebuilds prefixes with Path.Combine. On Windows that is a backslash, so it works. On Linux and macOS it is '/', so the split yields a single part and Path.Combine would join with '/', which the SMB server does not read as a separator. I'll hard-code '\\' for the split in CreateFolder, and use string.Join("\\", …) in CreateFolders for both the existence probe and the creation loop. The old comment claims the platform separator "matches" the split, so I'll rewrite it to say backslash. Normalising with Path.AltDirectorySeparatorChar would still depend on the host, so a fixed literal is clearer.

The open call passes CreateDisposition.FILE_OPEN_IF together with FILE_NON_DIRECTORY_FILE. For a missing file that creates an empty one, which is probably wrong for a read-style open: callers should get a not-found failure. I'll switch it to FILE_OPEN. I still need to look at which public methods use this helper and check that none of them relied on the create-if-missing side effect. I'll also confirm that the resulting NTStatus is turned into a sensible exception.

Path trimming calls fullPath.Substring(neededStart.Length+1). When fullPath is exactly the share prefix with no trailing separator, the start index is one past the end and Substring throws. Clamping it with Math.Min against fullPath.Length gives an empty relative path, meaning the share root, and the trailing-backslash check then does nothing. Tests should cover nested folder creation where only the first level exists, which must create the levels in order with backslash paths, opening a missing file, which must fail and leave no file behind, and resolving the bare share path.